When a user applies a new label style to the selected clock group, it fails if any clock in that group has no label settings, because that clock is still assumed to have them. Applying the style should skip those clocks and restyle the rest without error.

Two nearly identical blocks walk App.g_AESpaceTimeData.ClockSettings after the label style dialog closes. For every ClockSettings whose GroupName matches Properties.Settings.Default.SelectedClockGroupName, they write dlgLabel.SelectedStyle.StyleDisplayName into cs.LabelSettings.SiteLabelStyleDisplayName. The comment in the first block states the assumption outright: each clock in the selected group is expected to have LabelSettings. When a clock in that group has a null LabelSettings, the assignment throws a null reference exception and the loop stops partway, so later clocks in the group never get the new style.

The fix I want is a local guard. I'll add a null check on cs.LabelSettings before the group comparison in both loops and reword the comment to match. I could instead create a default LabelSettings for clocks that lack one. That would change what those clocks carry, though, and I'm not sure which defaults are correct, so skipping them is the smaller change. Both call sites need the guard, or the second path still fails. A test should set up a group that mixes clocks with and without LabelSettings and check that applying a style raises no error, updates every clock that has settings, and leaves clocks outside the group alone.